Two database calls in the web server services fail at runtime. The reverse-replication check cannot turn the stored procedure's returned XML into a reply, and the month/year lookup never receives the values the procedure sets. Both calls should return the data the procedures produce.

The reverse-replication check runs dbo.AppLiveSyncCheckReverseReplication through ExecuteSelect and then casts the o_xmlString cell straight to XElement. A DataTable cell holding XML arrives as a string (or a SqlXml-backed value), not as an XElement. The cast therefore throws an InvalidCastException, which lands in the catch block, so the method probably never returns a parsed reply. Calling ToString on the cell and then XElement.Parse produces a real element. One edge case: a DBNull cell becomes an empty string, and Parse will throw on it. The existing catch still handles that throw, so I leave that behaviour as it is.

In the second method, @month and @year are marked ParameterDirection.ReturnValue. A command can have only one return value, and it carries the procedure's RETURN integer, not OUTPUT parameters. The values the procedure assigns never reach the code, and the (int) casts probably fail or read the wrong value. Setting both parameters to Output matches what the procedure declares, which I should confirm. A test should check that month and year come back filled and that a well-formed XML reply parses.